The Fear spell's upgrade has no end-to-end test covering its gameplay effect. A player can upgrade Fear on the library's Upgrade tab, for 30 gold once the witch's crypt quest is complete. The upgraded spell should then weaken a frightened creature's counter-attack by 1, and the bubble tooltip says exactly that. We want a scenario test for the whole path. It should buy the upgrade and carry it into the crypt, frighten the goblin, and engage it. It should confirm the tooltip text and that the counter-attack drops from the goblin's 3 HP to 2 damage. Without this, a regression in the upgrade or the weakened counter-attack could ship unnoticed.

The existing scenario tests drive the game through the Run helpers: Run.OpenHub with an account JSON, a script of clicks, drags, waits and screen dumps, and assertions on Run.Screens(output). Nothing here yet ties a Fear upgrade bought in the library to its effect in combat. The tooltip promises "Its counter-attack is weakened", and that promise is untested.

I'll write a single test that builds the account inline. I extend Run.Account by trimming its closing brace and appending four things. The quest_completed_quest_crypt_delve property gates the upgrade. Thirty units of item 1100 go in the GuildVault, which is probably gold. Card 1002 is unlocked, and the ADVENTURER_default deck holds just that card. With a one-card deck, the CombatSpellCard(Clone) in hand is guaranteed to be Fear, so I don't need to pick it out of a hand. The script opens Library, then the Upgrade tab, and clicks NextLevel/Upgrade. It goes back to Dungeons, explores the crypt, plays the corridor for one turn, and clicks the goblin. It drags the spell onto the play area and hovers the Fear buff bubble for the first screen. Then it clicks the goblin again for the second screen, engages, and takes the third screen. I'm reusing helpers the neighbouring tests already use (Click, Drag, Engage, Screen, Goblin, PlayArea, Hand) instead of new plumbing. Going through the real UI rather than seeding an upgraded card in the account checks that the purchase itself takes effect.

The assertions pin several things. The first is that the hand card carries UpgradeMark "II", so the upgrade really applied. The second is the exact tooltip text including "1 turn left". The third is that the combat panel shows the goblin at 3 HP. The fourth is the log line reporting a counter-attack for potential 2 damage, not 3. The last is the player's HUD at 8/10 after engaging, so the reduced damage actually lands.

The edge cases are timing and state. The waits after most clicks give the menu transitions time to finish. Engaging after frightening has to trigger the counter-attack even though the goblin no longer blocks the way. If the upgrade tab needs a card selected first, the detail panel probably defaults to the only card. I'll confirm that when running the test.